The scope window in the safety-PLC editor offers analog schemas such as Analog Filter even when its schema list is filled with analog functions turned off. A Compact device without analog functions should not offer analog schemas, including after the display language changes.

Right now InitSchemaComboBox takes bAnalogFunctions but never uses it. It clears SchemacomboBox and, for a Compact device, decides whether to add the analog filter and adder entries by reading the AnalogFunctions field. A comment even warns that callers must set the field first. A caller that builds a ScopeControl with its defaults and passes false gets whatever the field already holds, which probably allows the analog entries. The LanguageID setter also reads the same field, so it probably rebuilds the list with the stale value too.

Fixing every caller would leave the trap in place. Instead, InitSchemaComboBox itself should store bAnalogFunctions into AnalogFunctions before building the list, and the comment should say so. That way, a later LanguageID change keeps the same choice. The test builds a default control, sets Device_Type to Compact, calls InitSchemaComboBox(false), and then sets LanguageID. It checks that the list has 12 items and no eAnalogFilter.